Closing the rewarded video on the Remove Ads panel before it finishes leaves the menu music paused, and the watch button does not come back in a usable state, so the player cannot try another video. After an early close, the music should play again and another video should be watchable.

At the moment the end-of-video callback set through configureEndRewardVideo handles success by resuming the music and calling hide(). Any other outcome only reactivates m_watchVideoButton's own GameObject. In that branch the music paused at click time is never resumed. m_canVideoClick is never reset either, and the click handler probably clears it and hides the button's parent container, so reactivating the button alone leaves it hidden or dead. I make the unfinished branch do the reverse of the click: resume the music, reactivate the button's parent, and set m_canVideoClick back to true.

The close that comes after a completed video probably also reaches this callback with showed false while the panel is still active and hiding. Restoring the button then would disturb the closing panel, so I guard the branch with AdsController.instance.isVideoRewardComplete(). The test should close a rewarded video early and check that the music is playing and that WATCH VIDEO comes back. It should then press the button again and see a second rewarded video open.